The scene-building code creates the main camera in more than one way. One scene builds the "Main Camera" object by hand, copying the name, tag and Camera component setup. The post-process scene finds its camera by searching for every Camera object and taking the first one, which is fragile if more than one camera exists. Every scene should create its main camera the same way and then work with that exact camera, so the setup stays consistent and the post-process effect reliably lands on the intended camera.

There is already a `MainCamera(Vector3)` helper that creates the object, tags it "MainCamera" and adds a `Camera`, but it returns nothing. Because of that, the player scene repeats the same three steps inline so it can attach `CameraManager` to the object. `PostProcess` calls the helper and then uses `Object.FindObjectsOfType<Camera>()[0]` to get back the camera it just made. That lookup depends on array order and on no other camera being present, which is not something I want to rely on.

The smallest fix is to have `MainCamera` return the `Camera` that `AddComponent` produces. Callers can then reach the object through `.gameObject`. I could return the GameObject instead, but returning the Camera is more useful in general, and `.gameObject` costs callers very little. The player scene then goes through the helper and keeps its own rotation and `CameraManager` setup. `PostProcess` adds `PostProcessExample` straight to the returned object, which removes the lookup. The name, tag, position and component stay exactly as they are now, so the built scenes should not change. A check should confirm that each scene has one "MainCamera"-tagged camera and that `PostProcessExample` is on that camera.